The crew screen's description editing has no test coverage. Nothing checks that editing the description from the crew widget updates the remaining-characters count as the player types, or that confirming sends the new text to the server. A regression here would go unnoticed.

The crew test currently asserts the rendered labels of MyCrewWidget, such as the description and the leave button, then moves on to the avatar upload flow. The description edit path is never exercised. I want to drive it the way a player would: press the description button, type into the text-field popup's value field, and read the screen. Typing "Docks and more" should leave the counter at "136 characters left", which probably means a 150-character limit. Then pressing OK should send MCrew_Unity/update_description_crew with exactly that text as the description parameter.

Asserting on the sent request, and not only on the label, ties the flow to the server call. The counter check only passes if typing through the harness raises the field's change handling and does not just set the text silently. I still need to confirm the harness's "type" command does that. That command is also being used on a slider elsewhere, so its handling of different controls deserves a look.